The comparator wrapper factory no longer matches the host's current `TWorkspaceObjectId` enumeration. Its switch names kinds that the host has renamed, so it no longer lines up with the kinds the host reports. The per-kind table is sized by a fixed 195, so any kind value at or above that throws `IndexOutOfRangeException`. The host also reports components under the part kind, so they are wrapped as plain parts and lose their component behaviour. The factory should recognise every kind the host reports, size its table to cover all of them, and wrap host components as components.

The factory switches on `dmObject.DM_ObjectKind()` and picks a wrapper per kind. Most of the names it uses are old members of `TWorkspaceObjectId`, such as `eNetObject`, `ePartObject`, `eRuleObject`, `eClassObjectNetClass` and `eSystemDesignModule`. The host's enumeration now uses the `eId…` forms: `eIdNet`, `eIdPart`, `eIdRule`, `eIdNetClass`, `eIdSLDiagramModule`, and so on. A handful of names still exist in their current form and can stay as they are: `eComponentObject`, `eClassObject`, `eClassObjectSignalIntegrityClass`, `eClassObjectFromToClass`, `eViewConfiguration`, `eGenericObject`, `eGenericPCBObject` and `eFromTo`. I'm mapping each old name to its current one and leaving the wrapper each case builds unchanged. The class-object group is the exception, where only some members are renamed. For example, `eClassObjectDiffPair` becomes `eIdDifferentialPair` and `eClassObjectDesignChannelClass` becomes `eIdChannelClass`.

The per-kind table is the second problem. `WrapperKindCount` is the literal 195, and its own doc comment admits that a kind at or above 195 throws. Bumping the literal would just move the cliff. I'd rather size the table from the enumeration itself as `(int)TWorkspaceObjectIdConsts.Last + 1`, so the last kind gets a slot and the table grows whenever the host adds kinds. The +1 matters: `Last` is an index into the table, not a count. The doc comment needs updating so it no longer promises an exception.

The third issue is components. The host hands components over as `eIdPart`, so the `eComponentObject` case may never fire for them, and they end up wrapped as `Part`. I could cast everything under `eIdPart` to `IComponent`, but that would break for genuine parts. Dropping the `Part` wrapper would have the same result. A type test handles both: if the object is an `IComponent`, I wrap it as `Component`, otherwise as `Part`. The component check has to come first, because a component is probably also an `IPart` and would otherwise match the weaker wrapper. I'm keeping the `eComponentObject` case, since the member still exists and something may still report it.

Edge cases: a `eIdPart` object that is neither an `IComponent` nor an `IPart` would still fail on the cast, as before. I'm not changing that. Kinds the switch doesn't name fall through to whatever the method does after the switch, and that path stays as it is.

The rename reaches beyond this file. The comparators that fetch comparison options need the new kinds:
- the pin-pair comparator uses `eIdPinPair`
- the net comparator uses `eIdNet`
- the differential-pair comparator uses `eIdDifferentialPair`
- the component-class comparator uses `eIdComponentClass`, and it goes through `ProjectIntf`

The harness-wiring checks in the system-design component wrapper and in the wiring-diagram no-connect list pair should compare the owner document's kind against `eIdDocumentHarnessWiringDiagram`. The part-as-no-connect wrapper should report `eIdNoConnect`. It also needs a `SchHandle` property alongside `DM_SchHandle()`. The unused `DifferencesEnums` alias in the list pair can go.

For tests, I want a comparison manager built the way the workspace manager registers it, asked for a document comparator over a difference manager that holds two documents. The host pieces are stubbed: product features, workspace, object helper and client. The test should pin down three things. An object reporting `eIdPart` that is an `IComponent` comes back as a `Component`, while a plain part comes back as a `Part`. A kind equal to `Last` doesn't throw when the table is indexed. The renamed kinds still reach their former wrappers.